In the stage scripts, the flag that records whether the left box's shine effect has played is named `isRightBoxShine`. The name contradicts what it tracks, and that makes the stages confusing to maintain. The flag's name should match its purpose across the stages. Some redundant local copies in the answer checks should also go.

`PlayLeftBoxShine` returns early if `isRightBoxShine` is set. It also returns if `btnManager.p_stateNo` isn't 4. Otherwise it starts `ShineEffect(shine[1])` and sets the flag. So the flag only ever guards the left box, and some stages even document it as the left box cover effect. The name is simply wrong. I'll rename it to `isLeftBoxShine` at the declaration and at every use rather than adding a separate flag. Behaviour stays identical, because it is the same private field under another name.

The same rename has to be applied in every stage that copied this pattern, and I still need to check any stage that isn't covered. In `AnswerChecker`, the local `_playerAnswer` only aliases `playerAnswer`, so I'll pass the field straight to `SequenceEqual`. Nothing here is behavioural. A test would only need to confirm that the left shine plays once, and only in state 4.